When an objection report is arranged as the full transcript, the objections from the objections file do not appear, even though the file has objections against the designated lines. The same report arranged any other way does list them. A user who saves a report with a designations column and an objections column pointed at it, picks the transcript arrangement and clicks Create Report should get the transcript text with each objection shown. Without that, the transcript view of an objection report loses the very thing the report exists to show.

In ObjectionReportHelper, once the scene record's children are loaded and filtered down to designation scenes, the code checks the arrangement right away. If it is DesignationArrangement.Transcript, it returns the result of CreateRootElementsWithTranscript at once. Only the other arrangements go on to build the elements list, set up countsByColumn, and run the block that follows before the per-scene loop.

That early return looks like the cause. The block it skips probably does work per column that the objections column needs, such as preparing data tied to each DesignationsColumn, and the transcript path counts on that work without doing it itself. I still need to read that block closely to confirm exactly what it sets up. Still, the pattern is plain: the other arrangements show objections and transcript does not, and besides the per-scene loop, the only thing transcript misses is that shared setup.

I could copy that setup into CreateRootElementsWithTranscript, but then two paths would need to stay in step, and the next column setting would break the same way. The simpler fix is to move the Transcript check below the shared setup and just above the foreach over scenes, where the paths really part. Transcript then gets the same preparation as every other arrangement, and the per-scene building stays where it is. The elements list and countsByColumn get built and then ignored on the transcript path, which costs little. I should check that nothing in the shared block assumes the non-transcript path follows, and that its side effects don't change the transcript output in ways I don't want.

For edge cases, AllowDuplicateObjections false should still list each objection once in the transcript layout. A designations column whose highlighter has no designations should not break the transcript output. An objections file that names a different deposition id should give no objections rather than wrong ones.

The test should go end to end, the way a user does it. Import a transcript, designate 7:3 to 7:5 with the first highlighter, and write an objections file with one Hearsay objection over that range for that deposition. Then build ObjectionReportSettings with the transcript arrangement, PDF output and the viewer turned off, with a designations column and an objections column pointed at column 0. Answer the dialog by accepting it once its columns and arrangement are filled in, and run CreateReport. It should check that the command completes, and that the single PDF in the reports folder holds both the designated question text and "Hearsay". The test needs OblaRo.IO and OblaRo.Transcripts for PageLine and ITranscriptToolkit.